On the ladder tournament result board, the experience bar animates wrongly when a player crosses into a new level. Once the level changes, the fill for the new level starts from the old progress value instead of from empty. The bar should reflect real progress within each level, and this should hold in both animation paths.

Two coroutines on LadderTournamentResultBoard animate the loading bar level by level. They call loadingBar.setAnimationValue with newExp, currentOldExp and currentEntiyLevel.levelUpExp. Inside an existing branch, currentOldExp is already reset to 0 in some nested cases. When that branch does not apply but newLevel differs from oldLevel, currentOldExp keeps the previous level's value. The new level's fill then starts partway along, as if the old progress carried over.

The fix is an else-if on newLevel != oldLevel that sets currentOldExp to 0 before the animation call. Both coroutines have the same structure and the same gap, so each gets the same guard. I am not reworking the outer condition, since I don't want to change the cases it already handles. If the level is unchanged, currentOldExp keeps its value and the bar still animates from the old progress. A test should check that a gain which crosses a level boundary starts the new level's bar from 0, and that a gain within one level starts from the previous value.